The cinematic dialog HUD has layout problems. The dialog box, portrait, name tag and the flashing A-button prompt sit flush against the title-safe edges. Line wrapping assumes a fixed character width and a fixed line height rather than the font the dialog box actually uses, so text can overflow or leave odd gaps. The A-button prompt is placed relative to the text box width, not the screen edge. The mission objectives box in the top-left has the same edge-hugging problem and no padding under its last line.

Skipping or advancing a cinematic should also only take effect when the line on screen matches the current line of the current cinematic.

Right now showLine places everything exactly at half of Game1.titleSafeArea's Left and Bottom. It wraps text at (width - 20) / 6 characters and sizes the box at 15 pixels per line plus 10. Those constants ignore the real font, so any font other than the one they were tuned for wraps wrongly. Because the height has no floor, a one-line message gives a box much shorter than the 60-pixel portrait beside it. The portrait is also drawn at bottom - 70, so it doesn't line up with the box's bottom edge.

My plan is to look up the SpriteFont from fieldRef.fontList[dialogBox.font]. I'll take the per-character width from half of MeasureString("M").X, since the HUD works at half scale like the other /2 coordinates. I'll use half of LineSpacing for the line height. "M" is a wide glyph, so estimating with it errs toward wrapping early, which is better than overflow. The height gets clamped to at least 60 so the box matches the portrait, and the portrait moves to bottom - 60 so the two share a baseline. I'll pull in left, right and bottom by 10 for a margin. Width becomes right - left - 70, with the 70 leaving room for the portrait column. The affirm button is then anchored to right - 25, bottom - 25, so it tracks the screen corner rather than the computed width. One thing still needs a look: dialogBox.font is read before dialogBox is reassigned, so it comes from the previous box. That's probably fine if the font is constant, but it matters if it isn't.

The mission box gets the same 10-pixel inset and a trailing empty 5-high line for bottom padding. missionLines still stores only the real lines, so the SequenceEqual check is unaffected.

skipCinema currently returns early only when there is no cinema, it is done, or it has no lines. I'll replace that with a check that curCinema is the shownCinema and curLine equals shownLine. That way input is ignored while the displayed line lags behind the state, which probably also covers the null and done cases, though that depends on how shownCinema gets set. To test: a one-line message yields a 60-high box aligned with the portrait, long text wraps within the box under the real font, and skip does nothing before the current line is shown.